The playlist calls (create a playlist, get my playlists, add to a list) claim to retry failed requests, but a transient network failure still fails the call. The POST is sent only once, and the retry step just waits on that same attempt again. When a request fails, each retry should send a fresh request to the server. That way a brief connection drop does not surface to the user as a failed playlist action.

Right now each of the three playlist calls builds a FormUrlEncodedContent and calls GetSharedClient().PostAsync right away. The resulting task goes to HttpClientProvider.RetryAsync with 4 as the second argument. The POST has already started by the time the helper sees it. The helper can only await that one task, so whatever "retry" it does never puts a second request on the wire. A faulted task stays faulted.

The fix is to give the helper something it can invoke per attempt: a lambda that calls GetSharedClient().PostAsync with the same URL and form content. Wrapping the existing expression is the smallest change that keeps the URLs, the form fields and the count of 4 as they are. The helper's own signature has to accept a factory instead of a task. The same conversion is needed at every other RetryAsync call site in the project, including the article and notification calls. For the go-to-pro upload, which uses SendAsync, each attempt also needs a new HttpRequestMessage, because a message can be sent only once. PostAsync builds its own message on every call, so here only the content is shared between attempts. I still need to check that the runtime in use does not dispose request content after a send, or later attempts would fail on a disposed body.

A test should use a fake handler that fails the first one or two sends and then succeeds. It should pin down that the handler receives more than one request, that each request carries the same URL and form body, and that the successful response is what reaches ReadAsStringAsync.